Both building managers, the in-game one and the menu one, use a fixed vector as a "no cell found" marker. The field holding it is called `debuggingPos`, so it reads like debug-only leftover code, even though the doc comments call it a sentinel. Snapping, moving and swapping cores, and the neighbour lookups all rely on it. A future cleanup could delete it or change its value and quietly break placement. Please give the marker a name that says what it means in both managers, with no change in behaviour.

Today PlayerBuildingManager holds a `Vector3 debuggingPos` set to (-100, -100, -100). GetClosestPossibleBuildingSpaces and GetClosestCorePos start their `closest` search value from it, and GetCorePos returns it when the core is not found. Callers check for it in several ways. The held piece follows the raw mouse position when the lookup returns it, and snaps to the grid otherwise. A move only counts as spent once a real cell is found. A core swap is committed only when `pos` differs from it. Both neighbour lookups return an empty list when GetCorePos gives it back. The summary comment above the field already calls it the "no cell found" sentinel and warns that it must stay outside any reachable grid cell. The name says the opposite: that it is a scratch value for debugging.

The fix is to rename it to `noPosition` everywhere it appears. The name then matches its contract, and a reader in the callers sees "no position" instead of something that looks safe to strip out. MenuBuildingManager has a field with the same name, the same value and the same role. I will rename it there too, so the two managers that share the builder role use the same term.

The code suggests a larger alternative: drop the sentinel and have the lookups return a nullable Vector3, or use a try-get pattern with an out parameter. That would remove the magic number entirely. It would also change the signatures of GetClosestPossibleBuildingSpaces, GetClosestCorePos and GetCorePos, and every caller, in both classes. The task asks only for clarity with identical behaviour. A pure rename does that with no risk to the placement logic, so I keep the sentinel approach and leave that restructuring for another time.

For edge cases, the value stays (-100, -100, -100) in both files, so nothing about which cells count as reachable changes. The comparisons also keep their exact form. Some call sites use `Equals`, which is exact component equality. The neighbour lookups use `==`, which in Unity is approximate equality. I keep each operator as it is, so any small difference between the two checks is preserved rather than changed along the way. The field has no access modifier in PlayerBuildingManager and is marked private in MenuBuildingManager, and neither has a serialization attribute. So Unity probably stores no scene or prefab data under the old name, and the rename should not drop any serialized values. I still want to grep the project for any remaining `debuggingPos` reference, in case something reaches it another way.

Every use of the field has to be renamed: the declaration, the initial values in both closest-position searches, the return value in GetCorePos, and each comparison in the update and placement paths. That applies to both classes. One missed reference would fail to compile, so the compiler catches anything I overlook. I will leave the doc comments alone, since they already describe the sentinel correctly.

A test should pin down that behaviour is unchanged. With the mouse out of snapping range, the held piece tracks the mouse, and a click in the menu manager does not build. Within range, it snaps to the free cell. A core swap happens only when a target is snapped. A core that is not in the ship gets empty lists back from both neighbour lookups. Finally, GetCorePos still returns (-100, -100, -100) for an unknown core.